The reply-parsing helpers in Module1 have short, opaque names such as dtt, dtx, erd, eru, ert and dto. They say nothing about what they do, and comments that refer to them are hard to follow. Give them descriptive names, for example saying which SEFAZ reply a parser reads or what a helper copies or selects. Every call site and doc comment across the project should agree with the new names, so the code reads on its own.

In this file the text reader hands each string to erd with a 300 limit, and the registry-query parser walks infCad nodes through eru. The summary comment points readers at "dtt and dtx" as the model parsers. Those names tell a maintainer nothing. From their callers, dtt reads the consStatServ reply and dtx reads retInutNFe. Other files show the same problem: dtu, dtv, dtp, dto, ert and eme. I am renaming, not reshaping. erd becomes CopiarTexto, eru becomes SelecionarNos, and ert becomes SelecionarNo (single node, so singular). The parsers get LerRet… names after the payload they read. dto becomes AssinarElemento and eme becomes ValidarPreenchimentoCampos. Signatures, arguments and behaviour stay exactly as they are. That includes the 300u limit and the rule that a field is written only when its node has text.

The risk is a missed reference. The definitions of erd and eru and every caller in other files have to change together, or the build breaks. Comments naming old identifiers won't break the build but go stale, so I grep for each old name in code and in comments. A test only needs to confirm the project compiles and that an existing reply round-trip, such as a registry query filling infCad entries, gives the same record as before.